Operation log entries across business components label the same kind of action with different OperationLogType values. Creation is tagged New, Insert, CreateMaster, NewData or 新規作成, and deletion Delete, EraseMaster or 削除. We want one consistent name per action, Create, Modify, Erase and ChangeCode, so that logs can be filtered and compared reliably.

In this bank-transfer component, Create carries OperationLogEntry(OperationLogType.New, …) and Erase carries OperationLogType.Delete. The other components use their own variants: Insert/Update/Delete, CreateMaster/UpdateMaster/EraseMaster/ChangeCodeMaster, the Japanese 新規作成/修正/削除/コード変更, and NewData both in an OperationLogEntry attribute and where the log entry is built by hand. These are probably separate enum members rather than aliases, so the same action ends up in the log under several types. I am settling on Create, Modify, Erase and ChangeCode because they match the ExceptionVerbType verbs and the method names already sitting beside them. Here that means New becomes Create and Delete becomes Erase. The messages 「振込先[@Code @Name]を作成」 and 「…を削除」 stay as they are.

Every other use of the old members has to move too, including places that set BEOperationLog.Type directly. Whether the old members get removed from the enum, and whether stored log rows or reports still filter on the old values, still needs a look. A test should check that Create and Erase on this component log Create and Erase.